When a template reaches the general template validator with its template-object list unset, validation crashes with a null reference instead of reporting a validation failure. A missing list should surface as an ordinary validation error, so callers get a clean result rather than an exception.

Today the rule on TemplateObjects calls x.Count inside Must, and the Custom rule on the whole object calls data.TemplateObjects.OfType<IContentTemplateObject>(). Both dereference the list without checking it, so a null TemplateObjects throws instead of producing a failure. The comment notes that the Count check duplicates a NotEmpty check above, presumably on TemplateObjects. If so, NotEmpty already reports null as a failure, and the two crashing rules only need to stand down in that case. I'm not restructuring or removing the duplicate Count rule, which the comment says makes an empty list yield two failures.

So I add a When(x => x.TemplateObjects is not null) condition to the Count rule and an early return in the Custom delegate when the list is null. Empty lists behave as before. Tests should cover three cases: null objects give failures with no exception, an empty list still yields both failures, and the placeholder checks still run on a populated list. I still need to confirm that the NotEmpty rule really targets TemplateObjects.